The Home area's sign-in check page, where users enter the code e-mailed to them, has no test. We want confidence that it renders in the sign-in frame, names the address only in masked form, and offers the code entry boxes, so regressions surface early.

The test class already renders area views through Render with a controller, action and model, after SignedInClient sets up a signed-in context. Other tests check full pages, for example that the output ends with the closing html tag. The ValidateMfa view takes a ValidateMfaModel with an Email. It names the Home area's _LoginLayout rather than the usual _Layout. The test harness probably only resolves layouts that have a registered page class, so I also need to add one for ~/Areas/Home/Views/Shared/_LoginLayout.cshtml next to the existing area layouts. Without it the page cannot render its frame.

The test should pin four things. First, the label is built with string.Format from Resources.BlockTexts.MfaLabel and the masked "a******z@example.com", so a wording change in the resource does not break it. Second, "ana.ruiz" never appears anywhere in the page. Third, an input named MfaCode[5] exists, which is probably the last of the per-digit boxes. Fourth, the output starts with the doctype, which shows the layout was applied. I only assert the masked form for this one address and do not guess the general masking rule.